The CSV database loaders and the shared CSV reader each hard-code a 256-row limit in their own loops and arrays. The limit should come from one place, so that raising it lets every table load more rows consistently instead of some silently truncating or overflowing.

The loaders for the gimic, material and craft CSVs each loop `i` from 1 while below a literal 256 and read `strings[i, ...]` row by row. The gimic and material loops stop early when column 0 is empty, while the craft loop fills `craft_type[i - 1]` without such a check in what I'm touching. `Load_database` already sizes its `st` line buffer by `database_max`, but it sizes `sp` and the returned `database` grid with a literal 256. If `database_max` ever differs from 256, the reader and the loaders disagree. Either rows past 256 are dropped, or indexing runs past the grid.

I'll replace every such literal with `database_max`: here, in `Load_database`, and in the character, player, anime and enemy loaders. I'm choosing the named constant rather than `strings.GetLength(0)` because the destination arrays also need to track the same bound. Those arrays, such as `craft_type`, are sized elsewhere and probably still need a look to confirm they hold `database_max - 1` entries. The enemy comment that mentions "255 data rows" should probably be reworded. A test should raise `database_max`, load a CSV longer than 256 lines, and check that every row arrives. Short files should still stop at the first empty name.